Most temperature-correction functions for the aqueous equilibria and Henry's-law gases carry their reaction enthalpies and Henry temperature coefficients as bare numbers inline. Only the first H2S dissociation takes its value from the project's shared constants. The same physical parameters therefore live in two places, and a correction made in the shared set never reaches these functions. Every Van 't Hoff and Henry correction in this class, for water, H2S, CO2, HCN and NH3, should take its parameters from the one shared source, so there is a single place to review or change them.

The class corrects equilibrium and Henry's-law constants from 298.15 K to an arbitrary temperature. VantHoff takes a 298 K reference constant and an enthalpy in J/mol. HenryRef takes a reference Henry constant and a coefficient C_i in kelvin. Ka1_H2S already passes Constants.dH_Ka1_H2S. Every other call I'm touching passes a literal: 55800 for Kw, -16000 for Ka2 of H2S, 4100 and 14900 for the two CO2 dissociations, 12100 for HCN, and 2100, 4100, 2400 and 3300 for the Henry coefficients of H2S, NH3, CO2 and HCN.

The mix is the real problem. A reader sees one function use the shared constant and assumes the rest do. Someone who revises an enthalpy in Constants would reasonably expect every correction to follow, but only Ka1_H2S would. That is how silent disagreement between modules starts, and it is hard to spot in results because the numbers stay plausible.

I'll route each of these calls through a named member of Constants: dH_Kw, dH_Ka2_H2S, dH_Ka1_CO2, dH_Ka2_CO2, dH_Ka_HCN, and CH_H2S, CH_NH3, CH_CO2, CH_HCN. No other source file is edited, so those members must already be defined there. I still need to open Constants and confirm each one exists under that exact name. I also have to check that each holds the same value and sign as the literal it replaces, especially the negative -16000 for Ka2 of H2S. The CH_ members must be in kelvin, not J/mol, because HenryRef multiplies them directly by the inverse-temperature difference. If any shared value differs from the literal, this stops being a pure refactor and the computed constants change. I want to know that before merging.

I could keep the literals as private constants inside this class instead, which would make it self-contained. But that just builds a second copy of the table. Following the pattern Ka1_H2S already uses is more consistent, and the shared file is where those values are meant to live.

The explanatory comments above each function still quote the numbers, for example ΔH = 55800 J/mol. I'll leave them as documentation of the expected magnitude. If a shared value is ever revised, those comments go stale, so whoever edits Constants should check them. The NH3 Kb function and the reference constants such as Kw_298 sit in code I'm not changing. Whether they already read from the shared source still needs a look.

For tests, I want each corrected function to return its reference value at exactly 298.15 K. That holds whatever the enthalpy is, so it guards the reference constants but not the parameters. I also want a check at a second temperature, say 350 K, against values computed by hand with the documented enthalpies and coefficients. That check fails if a shared value has the wrong magnitude, sign or unit. A sign check is cheap too: Kw, Ka1_CO2 and Ka_HCN should rise with temperature, and Ka2_H2S should fall, given its negative enthalpy.